Login session visualization cannot be served today. The histories request exposes no way to narrow results by client application/browser or by country, and the failed-logins request has no login-name or country filter. The session service expects these filters, so it stays out of the host. Also, a request that leaves out its resource ids arrives with no list at all, so a plain unfiltered request can fail. Callers should be able to pass these filters or omit any of them, and an omitted filter should simply mean "don't filter".

Right now `LoginSessionVisualizationHistoriesRequest` declares `ResourceIds` as a `List<int>` with no initializer. When the query string omits it, the property is probably null. The service's histories handler tests `request.ResourceIds.Count > 0` and, in its client condition, `request.ClientNames.Count == 0`. A bare request would therefore throw before any filtering happens. The request also has no `ClientNames` at all, which is one reason the service couldn't be registered in `RestEngineModule`. `FailedLoginsVisualizationRequest` likewise has only its date range.

I'll add `ClientNames` and `Countries` to the histories request, and `LoginNames` and `Countries` to the failed-logins request. All of them will be list-typed like `ResourceIds` and documented through `ApiMember` as arrays. Every list, including `ResourceIds`, will default to an empty list. I prefer that to null checks scattered through the handlers because the handler code is already written around `Count == 0` meaning "no filter". The client condition lives inside an OrmLite expression, where null-guarding the collection is awkward, and an empty default keeps that expression simple. The ApiMember on `ResourceIds` still documents the singular name "ResourceId", which the summary already notes, so I'll leave that alone.

Beyond this file, the histories handler gets reworked to query `LoginSessionDTO` directly. `SessionService` goes back into `RestEngineModule`, and the comparer it uses for dropping repeats needs declaring. I still need to check where `Countries` and `LoginNames` are consumed. A test should pin down that a histories request with no filters builds a query without failing, and that supplying resource ids adds an IN condition on the session's `ResourceId`.